Subclasses of BaseClass read and write its cached game object and world event handler fields directly, so the lazy cache behind the game object accessor can be bypassed or overwritten. Those two fields should belong to BaseClass alone, with subclasses going through its accessors.

Right now BaseClass keeps m_Transform, m_GameObject and m_WorldEventHandler as protected fields. The game object property fills m_GameObject from gameObject the first time it is read and returns the cached value afterwards. Because the field is protected and its name looks like an ordinary reference, a subclass can read it while it is still null or assign something else to it. That defeats the lazy fill. m_WorldEventHandler is exposed in the same way. I am making both fields private. I am also renaming the game object field to m_CachedGameObject so its role as a cache is clear. The getter keeps the same null check and lazy fill, so its behaviour does not change. m_Transform stays protected, because the transform property's comment says subclasses may answer with a different part.

The risk is subclasses that touch m_GameObject or m_WorldEventHandler directly. They will no longer compile. I still need to search for them and switch each one to the matching property. For the event handler, I need to check that an accessor exists and does the same lookup they relied on. After that, the project must compile cleanly, and the game object property must keep returning the component's own gameObject.